When context features are computed against an alternative token sequence rather than the sentence's own source, the results land in the same per-sentence cache as the source features. Later lookups for the same span can then return features built from the wrong sequence, so scores depend on call order. Each sequence should get its own cached results, reset whenever a new sentence is prepared or the handler is cleared.

Today `PrepForSentence` allocates one `m_srcContextCache` array sized by the source length, and `Clear` nulls it. In the branch that works on a supplied sequence (`liSeq`, with `altSeq` in play), the code checks that `liSeq.Count` matches the cache dimension and then reads or fills `m_srcContextCache[left, right]`. That is the same array the plain source path uses. So whichever sequence touches a `(left, right)` span first decides what every later caller gets for that span. The length check passes whenever the alternative has the source's length, which is probably why the collision goes unnoticed.

I'll keep the source cache as it is and add a dictionary from `altSeq` to its own `List<Feature>[,]`, sized like the source cache and created lazily on first use. `PrepForSentence` creates the dictionary and `Clear` nulls it, so it follows the source cache's lifetime. The dictionary keys on the `IList<int>` reference, not on its contents. Two distinct lists with equal tokens therefore get separate caches. That costs a little reuse but cannot mix them up, and it avoids writing a content comparer. A test should compute spans for the source and then for an alternative of the same length, and confirm that each returns its own features whatever the call order. It should also confirm that a new `PrepForSentence` starts with empty caches.